Several tests each build the same signed-in Live profile on pad one by hand, one that is allowed to buy content, before driving the purchase prompt. The copies can drift apart. The tests should share one way to set up that buyer so they stay consistent.

Today at least two tests repeat the same three statements before they tap a button and assert that Guide.IsVisible. They create a SignedInGamer with Gamertag "Player" and IsSignedInToLive true, set Privileges.AllowPurchaseContent, and store it in Gamer.SignedInGamers[PlayerIndex.One]. The Driver test harness already gathers the shared setup, such as the reflection pump and the Get<T> field reader. A static method on Driver is the natural home for this sign-in. I make it static because it only touches the global Gamer.SignedInGamers table and not the Game instance, so a test can call it at any point, before or after a tap.

The callers must keep the same timing as today. One test signs in right after ToMenu. The other signs in after Start resumes from the message box and before pressing A. Each assertion on Guide.IsVisible and on Error.Show should still hold unchanged. The signed-in table is global, so whether state leaks between tests still needs a look. The helper does not clear it.